The private field in the price-rule condition class that holds the raw condition text ("Type = value|value") has an unclear, meaningless name. It is read and written in many places across the class's files: setting and parsing the condition value, numeric and date range checks, week days, partner types and payment types. That name makes the code hard to read, search and review. I want the field to have a descriptive name, used the same way everywhere, with no change in how conditions are stored, parsed or evaluated.

The condition entity keeps its raw value text in one private string field. The doc comment calls it "The value text". Everything else hangs off it. SetConditionValue compares the incoming json to it with == and returns early if nothing changed. Otherwise it clears hasRange, hasMinimum and hasMaximum, stores the new text, resets conditionParameters to null, and then switches on conditionType to fill the parameters. Depending on the type it uses PriceRule.GetLongValues, GetStringValues, ParseDateRange, ParseNumericRange or the regex matches for SalePrice. The evaluation code reads the same field again for GoodQttySum and Discount, and so do GetWeekDays, ParsePartnerTypes and GetPaymentTypesUsed. A private conditionValue property just returns it.

The problem is only the name. It says nothing about what the field holds, it is easy to mistype, and it hides the fact that all these call sites share one piece of state. The logic itself is fine, so this is a pure rename and nothing else should change.

For the new name I considered a few options. The code already has a read-only conditionValue property wrapping the field, so that name is taken. One option is to make every read go through that property. But SetConditionValue writes the field directly, and the property has no setter. Routing some accesses through the property and others through the field would be less consistent than what we have now. The simplest choice is to give the field a real name. I'm using valueText, which matches its doc comment, and I'll keep the conditionValue property as it is, returning the renamed field.

The rename must reach every use at once, or the build breaks. The class is spread over several partial files in Warehouse.Business.Entities. In this file that means the early-exit comparison, the assignment, the GetLongValues and GetStringValues calls, both ParseDateRange calls (including the turnover-period one inside the TurnoverSum branch), both ParseNumericRange calls, both Regex.Match calls in the SalePrice branch, and the RuleAppliedCount parsing. The other files need the field declaration, GetPaymentTypesUsed, the GoodQttySum and Discount evaluation, GetWeekDays, ParsePartnerTypes and the conditionValue getter changed too. The StringTable.GetString2 pattern lookups stay as they are. I'm only changing the first argument of each Regex.Match.

Edge cases are about keeping behaviour the same. The == comparison in C# between strings is still a value comparison, so the early exit works as before. The order of clearing flags, storing the text and nulling conditionParameters must not move, because the final disabled check depends on conditionParameters staying null after an unparsable value. The field is private, so code outside the class can't see it. Still, I should search the project for the old name as a string, for example in reflection, serialization or debugger displays. Any such use would quietly stop working after the rename.

Existing tests should pass unchanged. If coverage is thin, I'd pin down a few things. Setting the same text twice must not re-parse. A numeric range such as Discount must set hasMinimum and hasMaximum only when the bounds differ from the extreme double values. TurnoverSum must carry five parameters. SalePrice must try the longer pattern before the shorter one. An unparsable value must leave the condition disabled. GoodQttySum and Discount evaluation should also give the same true/false results, including when isNegated is set.